The UI controls code expects an icon decoration value meaning "no overlay" (NIcon.Decoration.UNDECORATED). NIcon's Decoration enum has no such member, so those references cannot compile. Add this "no decoration" value, mapped to no overlay image, so the controls build and can represent plain icons.

The Decoration enum in NIcon lists the overlay kinds, from AFTER_CURRENT through WARNING. The overlay-filename switch maps each member to a png, and SKIP returns null. The controls code switches on NIcon.Decoration and already handles UNDECORATED. Alongside this work it is being moved to the existing names EDITED and CONTEXT_ADD in place of MODIFIED and ADD. UNDECORATED has no counterpart in the enum, so I need to add it rather than rename something. I append it after WARNING so the existing members keep their positions. That matters if anything persists or casts the ordinal values, which still needs a look.

For the filename lookup, UNDECORATED should behave like SKIP and return null, meaning no overlay. I add it as a fall-through next to SKIP rather than a separate branch. A test should check that UNDECORATED yields a null overlay name, that SKIP still does, and that other members such as USE_AS_SOURCE keep their filenames.